The sample and self-test code for commodity items uses placeholder names that say nothing about what they hold. The Tester method has items called foo, foo1 and foo2. BuildSample passes its constructor values through locals called n1, n2 and n3. The logs are already confusing: one line prints "ToStringP(fi2)" but actually formats the item called foo1. Please give these variables meaningful names that match what the log text and comments describe, so the test output can be read against the code. The behaviour and the log output should stay exactly the same.

Today the Tester routine in this class declares three items, foo, foo1 and foo2. It fills foo with a default-constructed item, foo1 with BuildSample(1), and foo2 with a copy of foo1 that is then renamed to "bbb". After that it logs foo1 and foo2, writes foo1 to a file and reads the file back into foo. BuildSample holds the three constructor arguments for each sample in locals called n1, n2 and n3 before calling new CommodityItem(n1, n2, n3). The code works, but the names hide the roles. The clearest sign is the log line "Tester: ToStringP(fi2)=[...]": it labels its output fi2 while passing foo1, so anyone comparing the log with the source sees a mismatch.

The cause is only naming. I am adopting the fi-prefixed scheme the log text already uses. The default item becomes fi1, the BuildSample(1) item becomes fi2, and the copy becomes fi3. With that mapping the existing "ToStringP(fi2)" string is correct without any edit. The list tester and CommodityList.BuildSample get the same treatment (fi1/fi2/fi3 and fi), so both classes read the same way. The other fix would be to change the log string to say foo1. That would keep the meaningless names and leave the two classes inconsistent, so I am not doing it.

In BuildSample, I could inline literals like new CommodityItem("aaa", 1, 1) and drop the locals. Keeping named locals is more useful, because it documents what each argument means. I am using name, amount and change. The first one is clearly the name: the copy's NameValue is later set to "bbb", and the read-back comment talks about "aaa". For the two ints, amount and change are my reading of the constructor's parameter order. I still need to check that against the CommodityItem constructor so the names don't mislead. The three branches for values 1, 2 and 3 stay structurally identical, and the else branch still gives the Reset values.

Besides the code, the comments need to follow the rename. One comment explains that renaming the copy leaves the source as "aaa". Another explains that the read target starts from the Reset values and should end up with the written item's "aaa", 1, 1. Both must name fi3/fi2 and fi1/fi2, or they will contradict the code just as the log string does now. I also have to check every use inside each try block. Logit, WriteFile and ReadFile each act on a specific item, and swapping two of them would quietly change which item gets written or read back. In the list class, AddItem can drop its temporary and add the copy directly, since the local only existed to be passed to Add.

Nothing observable should change, so the check is that the Tester output stays the same as before. That means the same ToStringP text for the "aaa" sample, the same two Logit blocks, the same file written, and the read-back item showing "aaa", 1, 1 rather than the Reset values. The copy should still show "bbb" while the source stays "aaa". The list tester should still leave list3 with only "aaa" while list2 holds three items.